The CHNet reader helpers carry private Get overloads for short, uint, long and float that nothing calls. This is part of a wider dead-code cleanup. The dead overloads should go, so the serialization code lists only the types that are actually read, and behaviour should not change.

The class holds a private static Get overload for each primitive. Each one wraps the matching NetDataReader call, such as GetShort, GetUInt, GetLong and GetFloat. The short, uint, long and float versions appear to have no callers, so they only add noise. Since they are private, dropping them cannot break anything outside the class. The catch is overload resolution: C# picks the overload from the static type of the ref argument, and ref parameters allow no implicit conversion. If any call passes a ref short or ref float, removing its overload makes the build fail loudly; nothing gets rerouted quietly. So the compiler confirms whether they were really unused. I keep the ushort, int and double versions, which are clearly still needed.

The same cleanup also trims other members, including the peer wrapper in NetConnection, and adjusts its callers. No test needs to pin this down beyond a clean build, plus the existing serialization round-trips for the remaining types still passing.